Item ids for goods such as hearts, infinity passes, medals, crown and random boxes, limited packs and costumes have no names in code. Earning one by item id must not put it in the local booster inventory, and its id must never collide with a booster id.

Today `ItemList_Json` holds shop data, from the bundle prices and sale rates through `time_limit`, but nothing in it names the non-booster goods. Code that earns an item by id either uses bare numbers or cannot tell these goods apart from the boosters counted locally (2, 3, 4, 5, 15). I want one named set of ids in the class that owns the item data, so the earn path can check membership instead of comparing literals. Starting at 100 and counting up keeps every one of these ids well clear of the booster ids.

The values after `HEART` are implicit, so new entries must go at the end. Inserting one in the middle would shift every later id. This set is separate from `Goods.Type`, whose order indexes `ImageManager.earnItemImage`, so the two must not be mixed up. Whether the item table and the server use these same numbers still needs a look. A test should pin each member's value and check that none equals a booster id. It should also confirm that earning one of these ids leaves the local booster counts unchanged.